The spectral operation behaviour enum carries a long list of alias names (MeasurementOnly, DarkMeasurement, Measure, Sample and many more) for only a handful of real behaviours. The status-flag names are drifting in the same way. The aliases are being dropped so that each behaviour has one name. The Centaurus spectrometer driver still uses the old names, both for choosing between stream and single measurements and for mapping incoming spectrum tags. It has to use the canonical names and still behave the same: the same stream decision and the same behaviour and status flags reported per tag.

The Centaurus driver uses alias names in two places. The parameter-transmit path sets IsSingleMeasurement to true unless all of these hold: the read mode is Stream, OperationBehavior equals SpectralOperationBehavior.MeasurementOnly, opto commands are supported, and the trigger is not Software. The spectrum-tag switch maps tags to behaviours. Tags 2, 5 and 6 become MeasurementOnly and tag 3 becomes DarkMeasurement. Tag 5 also sets StatusFlags to WarningPlateNotPresent, and tag 6 sets it to WarningPlateMovedInBetween. In the constants file, MeasurementOnly and DarkMeasurement are declared as aliases of SampleMeasurementBehaviour and DarkMeasurementBehaviour. Once those aliases are deleted, this file stops compiling.

The fix is to replace each alias with the canonical member it was set equal to. MeasurementOnly becomes SampleMeasurementBehaviour and DarkMeasurement becomes DarkMeasurementBehaviour. Because the aliases shared the underlying values, the stream condition and the tag mapping should behave exactly as before. The Callalia, MCS600 and core driver files get the same treatment. I could keep a local alias or cast integers, but that would bring back the ambiguity the cleanup is meant to remove. The comment above the IsSingleMeasurement condition names the old behaviour, so I will update it to SampleMeasurementBehaviour.

The status flags need more care. The core driver already moves from Undefined to None, which suggests SpectralStatusFlags is being reduced to canonical names in the same way. For tag 5 I am switching to GapDetected and for tag 6 to Unsafe_General. Before relying on that, I still need to check that these are the canonical members the old warning names pointed at, with identical numeric values. Otherwise consumers that read StatusFlags would see different bits. The comment saying tags 5 and 6 are still sample measurements with a plate flag stays accurate.

Tests should pin down the IsSingleMeasurement truth table. It must be false only for Stream read mode, SampleMeasurementBehaviour, supported opto commands and a non-Software trigger, and true if any one of those conditions changes. Tests should also cover the tag mapping: tag 2 gives SampleMeasurementBehaviour with no added flag, tag 3 gives DarkMeasurementBehaviour, and tags 5 and 6 give SampleMeasurementBehaviour with the expected flag values, compared numerically against the old ones. Other switch cases and remaining uses of removed aliases elsewhere in the driver still need a search.